Several slot modules carry stale using directives for namespaces they no longer rely on. The Slot197 wheel feature, for example, imports Events.FeatureEvents and Slot141's Enum and Theme namespaces. These stale imports clutter the files and wrongly suggest a dependency on another slot. The wanted outcome is files that import only what they use, with unchanged behaviour.

The Slot197 WheelFeature file imports Events.FeatureEvents, Slot141.Enum and Slot141.Theme. Nothing in the code I'm keeping appears to need them. The Slot141 imports matter most, because they make Slot197's wheel feature look coupled to Slot141's enums and theme types. That makes it harder to move or delete either slot without checking the other. The same kind of dead import sits in a sibling WheelFeature file (Events.FeatureEvents), a Slot151 file (FeatureBlastEvents) and a Slot205 file (ApolloData SymbolsSet). I'm removing them together as one cleanup rather than file by file.

Before dropping each directive I still need to confirm that no type or extension method in the file resolves through it. Extension methods are the likely trap, because an unused-looking import can be what brings them into scope. The aliases and Monosyne.Ext stay as they are. There is no runtime behaviour to test. The check is that the solution still compiles with no new errors or ambiguity warnings.